The PDF font-selection code refers to a font-mapping mode that the mapping options apparently do not define under that name. The project probably fails to build. Choosing standard-font replacement for PDF 1.4 output should compile and select the replacement font as intended.

In ReadInt16, for PDF 1.4 output when TargetKeyword is false, a replacement font object is returned in two cases. One is when IsSingleton is TFontMapping.ReplaceAllFonts. The other is when IsSingleton is the standard-fonts-only mode and Member(SpaceId.Name) is true. The second comparison uses TFontMapping.ReplaceStandardFontsOnly. Because no other file changes along with this fix, the enum probably defines that mode as ReplaceStandardFonts. That would make this reference unresolved, so the file would not compile.

I will change the comparison to use the existing enum member and leave the enum itself alone. Renaming the enum would touch every caller, and user code may pass this value by name. The conditions stay the same: the extension check, the TargetKeyword check and the Member test all remain. I still need to check that no other references to the old name exist. A test should confirm two things for PDF 1.4 without TargetKeyword. Standard-font mapping should replace only fonts that Member accepts, and ReplaceAllFonts should replace all fonts.